The shop lets a player buy a level that has no price entry. For example, a save whose cannon is at level 0 can buy cannon level 1, which is unpriced, for free or even gain money. An unpriced level should never be purchasable, whatever the player's balance.

GetPrices starts from a sentinel of -9999 and only overwrites it for known item and level pairs. For the cannon, the first entry is level 2 at 100, so level 1 has no entry. Any affordability check of the form "balance at least price" passes for -9999. If the purchase subtracts the price, it probably adds 9999 to the balance. A save with GunLevel 0 reaches exactly this case.

I could add a "price < 0" guard in every caller, but that spreads the rule across the buy buttons and buy methods. Making the sentinel int.MaxValue instead means the existing comparisons reject it naturally, since no reachable balance can meet it. I also update the doc comment. Two things still need a look: how the price label renders this value, and whether any code adds prices together, where the maximum could overflow.

The test should build the situation directly. With 99 money, it sets GunLevel to 0 and calls UpdatePrices. It then asserts that CannonBuy is not interactable, and that BuyCannon leaves money at 99 and GunLevel at 0.